Several game scripts use local names that are misleading or break C# conventions. Examples are a PascalCase local `StageNum` that looks like the `gameDataInfo.StageNum` field, and vague names like `tmp`, `n` and `time`. I want these renamed so the stage-wrapping and monster-selection code reads clearly, with no change in behaviour. That makes later maintenance less error-prone.

In the monster spawn manager, both the spawn path and GetMonster declare a local called `StageNum`. It has the same spelling and casing as `DataManager.Instance.gameDataInfo.StageNum`, which it copies and then reduces modulo 60 once the stage is 60 or more. When reading `if(StageNum == 0)` or `DicMonster[StageNum]`, you have to stop and check whether this is the raw stage or the wrapped one. It is always the wrapped one. Renaming the local to camelCase `stageNum` follows normal C# local naming and makes it plainly a local rather than the data field. I am keeping the logic exactly as it is. That covers the `>= 60` guard, the `% 60`, the boss when the wrapped value is 0, and the lookup into DicMonster. Moving the wrap into a shared helper would be a behavioural refactor, and I want this to stay a pure rename.

The same cleanup goes through the related scripts. In BackgroundManager, `saveBackImageNum` becomes `backgroundIndex`. In PopupManager, the `name` parameter becomes `sound`. In Knight, `time` becomes `offset`, `n` becomes `missingHp` and `tmp` becomes `criticalDamage`. Every use within each scope has to be renamed together. No test should need to change. The existing checks still apply: stage 60 should still bring up the boss, and stage 125 should still pick DicMonster[5].